The smart-album "set conditions" command still uses the old command shape. It reads its arguments from `_params` and does its work in an `Execute` override that calls helpers inherited from the base class. The other commands are moving to the new executor-based base command. This one should be brought into line so it builds and runs through the same path as the rest.

Right now `SmartAlbum_SetConditions` calls `base()` and puts the album's `ObjID` and the condition list into `_params`. When it runs, its `Execute` override resolves the album through an inherited `Obj(_params[0])` and calls `SetConditions` on it. The base command is changing in several ways: the constructor takes an argument, arguments live in `args`, the override point becomes `ExecuteCore`, and object lookup goes through `executor.Obj`, which takes an int. So this class has to follow. The sibling commands, such as `SmartAlbum_SetMaching` and `Safe_SetVisibility`, follow the same pattern. I'll match them by passing `null` to the base and casting `args[0]` to int explicitly. Unlike the old inherited `Obj(_params[0])` call, `executor.Obj` now needs that cast.

`SetConditions` on `SmartAlbum` keeps its name, unlike `SetMaching`, which becomes `SetMatchAll`. The call therefore stays the same apart from where the album and arguments come from.

A test should run the command through the executor path and check that the resolved album ends up with exactly the supplied condition list.